The car-visibility and spawn code in PlayerCarLibrary, and the damage-fraction line in PlayerCar, are cluttered with redundant casts. These include repeated Transform casts inside a loop and an int cast on a lane count. They make the logic harder to read and review. The code should read cleanly with no change in behaviour.

Right now the visibility loop iterates car.transform with an untyped foreach. The loop variable is therefore object, and it is cast to Transform twice in the body: once for the name check against fxVisibleChild and once to reach gameObject for SetActive. Declaring the loop variable as Transform lets C# do that cast once at the head of the loop. Every direct child of a Transform is a Transform, so the cast cannot fail. The enable/disable rules stay identical: withoutFX shows only carrenderer and caroutlinerenderer, and hiding disables every direct child. The spawn code casts Road.laneCount to int before dividing by 2.

I'm dropping that cast, which assumes laneCount is already an int. I should confirm its declared type. If it is a float, removing the cast would change the division and fail to compile against GetLaneOffset's int parameter. Likewise in PlayerCar, the dmgPrec line casts hp through int and then float. Collapsing that to a single float cast is only equivalent if hp is already an integer type, so I'll check that too. A quick test should confirm the spawn lane position and the dmgPrec value are unchanged.